The locals that hold spawned sound effects have numbered names: sound1 and sound2 in Monster, sound3 in the player's jump code. The numbers carry no meaning and make the three identical play-then-destroy blocks look different. Give them one plain, consistent name while keeping behaviour unchanged.

In Monster's collision handling, a hit decrements life, calls Instantiate(HitSound) into sound1 and destroys it after 1 second. When life reaches 0, the code instantiates DieSound into sound2, destroys it after 2 seconds, increments GameManager's score and destroys the monster. The jump code does the same with jumpSound into sound3, destroyed after 1 second. Each variable lives only inside its own block and never shares a scope with the others, so the numbering was never needed to avoid a clash. It reads like a running count across files.

I'll rename all three to sound. The death block and the hit branch are separate blocks, so reusing the name cannot collide. Nothing else changes: the delays, the prefabs, the score increment and the Destroy(gameObject) call all stay as they are. No test is needed beyond confirming that the project compiles and that hit, death and jump sounds still play and get cleaned up.